The bomb-phase enum has no name for "nothing is happening", so code that wants to reset or check for an idle phase has nothing to refer to. I want that idle state without any phase's integer value shifting. The unused plus/minus/destroy sign enum should also go.

ProcessBomb runs PlacingBombs, WaitForExplode, Destroying, Waiting3sec and Finish. The members are declared out of value order, and the doc comment warns that int casts use the explicit values, with WaitForExplode being 3. GameManager's static _currentProcess starts at PlacingBombs, which is in effect the resting state of a level. A new member with its own number would either shift values or bring in a state the phase logic does not know about. So I am making the idle name an alias equal to PlacingBombs. Every cast stays the same, and existing checks against PlacingBombs also hold for the idle name. One catch: a switch cannot have case labels for both names, because they have the same value, and ToString of 0 may print either name. Any switch over ProcessBomb needs a look.

The _Sign enum with _Plus, _Minus and _Destroy probably has no users left. Before I delete it, I need to search for references. MagnifyingGlass._Destroy is a method name, not this enum, so it is not affected. A test should check that the idle name equals PlacingBombs and casts to 0, and that WaitForExplode is still 3, Destroying 1, Waiting3sec 2 and Finish 4.